In the 客源 customer tab, when scrolling in the 求购 (buy) or 求租 (rental) list asks for a next page that comes back empty, the "加载中..." loading footer stays visible forever. It should disappear once there is nothing more to load, in both lists.

Today, when the buy list fetch returns a null result, null items or a zero count, the code sets BuyListIsRefresh to false and recomputes TipVisible when BuyList is empty. It never touches IsFooterShow. The rental branch has the same gap for result_Rental. The tail of the rental load also needs fixing: after the try/catch that swallows exceptions, it resets RentalListIsRefresh and TipVisible but leaves the footer on. So whichever way a paging request ends without new rows, the "加载中..." label probably lingers. I plan to clear IsFooterShow right next to each existing spinner reset. That covers the empty-result branches and the shared exit after the catch. I'll also update the comment there. I'm not adding a separate "has more" flag, because the refresh flags already mark the end of a load and the footer should follow them.

A test should open 住宅 → 写字楼 in 租购, where the tenth row asks for page 1. It should check that 吴先生 shows and "加载中..." does not. Then it should repeat this under 求租, checking the 5-8元/㎡·天 row.